Schema loading in the IQ driver does some needless work. It keeps a second local reference to the connection next to the `_cx` field, and it builds another `IQProperties` from the connection info even though one already exists. It should reuse what it already has. The connection must still close even when reading the schema throws.

Right now the method stores the connection in `_cx` and also in a local `cx`. The finally block disposes `cx` so the connection closes when schema reading throws. Further down, it passes a freshly built `new IQProperties(cxInfo)` to `OracleDatabase`, even though `_iqProps` was built from the same `cxInfo` a few lines earlier. `_schemaName` already comes from `_iqProps`, so the database object and the schema name could end up reading from two different property instances. Passing `_iqProps` keeps them on one source and saves a second parse.

I'm dropping the local `cx` and disposing `_cx` directly in the finally block. I'll keep the null check and shorten the comment. Nothing reassigns `_cx` inside the try, so disposing the field is the same as disposing the local. It's probably worth checking that no other code relies on `_cx` after this method returns, because the field still points at a disposed connection. A test should make the schema read throw and check that the connection is still disposed.